The tests for the client models largely repeat what the app's screen-level tests already check: sign-up and log-in, confirming where a product was bought, rating twice, reporting a product, submitting custom product info, and server outcomes such as warranty states and error reasons. Each of these is pinned in more than one place, so one behaviour change breaks several tests and makes the suite slower to keep up. The model tests should keep only what the app's screens do not exercise, such as requests without a country, reading scans by id, and scans stored on the phone.

Today this file's tests walk whole user journeys through the models. AuthenticateByBrandAndSerialNumber checks the product name, then the warranty process type, then an unknown serial that returns InvalidSerialNumber. WhereItWasBoughtIsConfirmedFromPagedShops pages the shops for a scan, lists the online shops, and confirms one. The history test signs up, scans twice, checks the order and paging of PreviousIds, stores the result through UserScan.Add, then checks that a fresh session sees nothing. The rating, label and report tests each carry on past the reads into a submit step: a second vote failing with revote_forbidden, a custom product info post, and a report earning points and then failing with already_informed.

These later steps are the same flows the app's screens drive, so the screen-level tests probably already assert them. The other test files in this round remove similar overlaps, such as sign-up and log-in, password reset, account merging, purchase status codes and points totals. The app's own screen test for resetting a password with the SMS pin stays. I want each model test to cover something only it can reach, and to stop pinning server outcomes twice.

I could delete whole tests, but some of them exercise calls the screens never make, and those are worth keeping. The authenticate call without a country is one, and I note that in a comment because the app's requests send a country. The async GetPreviousScansAsync is another, along with EnabledModules, the ratings read, the image-label filter on the schema, and the brand, nearby-shop and product-type lookups for a report. So I trim each test to those calls and rename it to say what is left. The history test becomes ScanHistoryByIdsAndKeptOnThePhone, the rating test becomes RatingIsReadBeforeRating, the label test becomes LabelSchemaKeepsOnlyImageLabels, and the report test becomes BrandsShopsNearbyAndProductTypesForAReport. WhereItWasBoughtIsConfirmedFromPagedShops goes entirely, because the confirm flow belongs to the screens. Before I drop anything, I still need to check that a screen-level test really covers the warranty process type, the invalid-serial error, revote_forbidden, already_informed and the confirm status. Otherwise those checks should move there rather than vanish.

The history test has one case the screens are unlikely to hit. It stores a scan through UserScan.Add with a barcode and a bare AuthenticateResponse that has no scan date. I expect such a scan to be kept with the time it was stored. I assert that ScanDateUtc is later than an hour ago rather than comparing exact times, since the write is queued and read back through Until. I also check that GetAllAsync returns it with its barcode. I use a fixed scan id of 4242 so I can look it up. If other tests write that id, the lookups could collide, so I need to look at that. The scan by ids is now a single scan, so Single() on the result is enough and the ordering checks go away.

The label test no longer signs up, because reading the schema and filtering image labels should not need a signed-in user. The report test only needs a fresh session. If either call turns out to need authorization, the test will say so, and the sign-up comes back.

Once trimmed, the tests should pin down a few things. Authentication without a country still resolves the product name. GetPreviousScansAsync returns the scan behind the ids from PreviousIds, and the rating module is enabled for its channel. A dated-less local scan is stored with a recent date and its barcode. The rating count rises by one after a vote. The schema keeps one image label worth 15 points. The report lookups return the Alpen Craft brand with SingleCountry display, Corner Kiosk as the nearest shop, and a single product type.